The public tuning and reference fields on AnimalBotController (melee/ranged settings, materials, loot, speeds, health, damage, sounds, aggro type, state and so on) are meant to be kept out of Unity's serialization, but they still appear in the Inspector and their values are still saved into scenes and prefabs. Stale saved values can silently override the defaults in code and clutter the Inspector. These fields should be excluded from Unity serialization so that only the intended fields (such as isAlive, healthCurrent and parentSpawnPoint) remain persisted and editable.

Right now every one of these public fields carries [DoNotSerialize]. That attribute probably belongs to the Visual Scripting package and only affects that system. Unity's own serializer ignores it, so a public field on a MonoBehaviour marked this way is still serialized, still drawn in the Inspector, and still written into any scene or prefab holding the component. The annotations show the intent to keep these fields runtime-only, but the attribute does not do it.

The fix is to use System.NonSerialized, which Unity's serializer does respect. I'll swap the attribute on every field that currently has DoNotSerialize and leave the deliberately serialized ones alone: isAlive with SerializeField, healthCurrent with no attribute, and parentSpawnPoint. HideInInspector would only hide the fields while still saving them, so stale prefab values would keep overriding code defaults. That is the actual annoyance. Making the fields private with accessors is a bigger change and would break every external writer, so that is out of scope.

NonSerialized lives in the System namespace, so I need to check the using directives at the top of the file. If the Visual Scripting using was only there for DoNotSerialize, it can go. Similar attributes in the other bot or spawner scripts probably deserve the same treatment so the project behaves consistently.

The behavioural consequences are the real risk. Once a field is non-serialized, its value comes from its field initializer (isMelee true, distanceToRangedAttack 15, moveSpeed 1.0, healthMax 10 and so on), or from the type default where there is none. Anything designers set on existing prefabs for these fields will be ignored from now on. That matters most for reference fields with no initializer: meleeTrigger, meshRenderer, materials, lootTypes, lootPrefab, spine and the three AudioClips. If any of them is only assigned through the Inspector today, it will be null at runtime. I have to confirm they are all assigned from code, probably by the spawner. distanceToRemoveBot also has no initializer, so it would fall back to zero unless code sets it.

A subtler trap is Object.Instantiate. It copies only serialized state, so a clone gets initializer values for these fields. If a spawner configures a template or prefab instance and then instantiates it, the configuration is lost. The values have to be written onto the new instance after instantiation. I need to look at how SpawnAnimalBot creates bots and confirm it does that.

A test should spawn a bot through the normal spawn point and check that it ends up with the values the spawner assigns. That means non-null meleeTrigger and meshRenderer when melee, and the correct healthMax, damage, aggroType, materials and loot. It should also check that fields the spawner leaves alone keep their code defaults rather than old prefab data. In the editor, the component should show only isAlive, healthCurrent, parentSpawnPoint and any other intentionally serialized fields.